When the player ship is hit, by an enemy laser or in either of the other two collision branches of its trigger handler, the hit explosion and the large explosion should spawn reliably at the ship. Health, lives, game over and the pause should then follow as normal. Today each spawn stores its result in a local that is cast to Transform and never used. That cast can probably fail for some prefab types and abort the hit handling partway through. The spawns should have no such side effects, and the handler should stay easy to read.

In `OnTriggerEnter` the method declares a local called `transform`. That local hides the component's own `transform` property, so every position lookup has to say `base.transform`. Each hit path then assigns the result of `Instantiate(this.explosion, …)` and `Instantiate(this.grandexplosion, …)` to that local through an explicit `(Transform)` cast. In the laser branch it also sets the local to null first. Nothing ever reads the local. The shield and time-slow coroutines do not use the local, but they still write `base.transform` for their spawns.

The real risk is the cast. If `explosion` or `grandexplosion` is held as a GameObject or any other non-Transform object, the clone that comes back is not a Transform. The cast would then throw at runtime. The first cast sits right after the health bar update and before the `this.health == 0` check. So a throw there would skip the life loss, the game-over spawn and `this.isPaused = true`. Even if the fields are Transforms today, the cast makes this code break whenever their type changes. How those fields are declared, and whether other files change with this, still needs a look.

The fix I want is to drop the local entirely and call `Instantiate` without keeping the result. Nothing uses the clone, so there is nothing to cast. Once the shadowing local is gone, the plain `transform` property points at the ship again. That lets me write `transform.position` and `transform.rotation` everywhere, including the shield and time coroutines, so the whole class reads the same way. I could keep the local and cast to a safer type instead. That would keep a variable that does nothing and keep the shadowing that caused the `base.` clutter, so removing it is simpler.

One edge case is the game-over branch. There the grand explosion is spawned after `Destroy(base.gameObject)`. Unity defers destruction until the end of the frame, so reading `transform` right afterwards should still be valid. That ordering stays as it is. Because the shadowing local is gone, `transform` now clearly means the ship's own transform, which is the intended spawn point. Spawning still uses the ship's rotation, as before.

A test or play check should cover a few things. A laser hit should remove the laser, lower health by one, update the health bar and spawn one explosion at the ship with no exception. A hit that drops health to 0 should lower `GameController.lives` and spawn the grand explosion. It should also set `isPaused`, and on the final life it should show the game-over UI. The same checks should run for the other two collision branches. The shield and time-slow power-ups should still spawn their effects at the ship.